The engine's host connection type is an empty shell, so code that works with virtual machine backups in a storage account has no way to list the backed-up hosts, find a host by name, or see which disk files are stored under each history path and which snapshots they hold. Restores in particular need to pick the disk snapshot that was current at a chosen point in time. I want this type to expose the hosts and stored disks of an account, read on first use, with host lookup by name that ignores case, so restore and browsing code can rely on it.

Right now HostConnection in TorbeRo.Backup.Engine has no members at all. It cannot be created from a connection, holds no hosts or disks, and offers no lookup. Related types are being filled out at the same time, such as VimSnapshotDescription with its folder and file lookups and the ErrorReporter/OperationReport pair, so the code that calls into this type probably already expects some shape from it. I am giving it that shape.

I am building the type around a BaseConnection and a refresh flag, both passed in through a protected constructor. Callers go through the static Create factory. Callers also use A as another name for Create, and A and FindHost as other names for GetHost, so I am adding those names too. They all forward to one place, so there is a single factory path and a single lookup. Hosts and Disks are lazy properties. The first read calls a virtual LoadHosts or LoadDisks, and after that the result is cached in a private field. I considered loading in the constructor, but that would touch storage for every connection, even those that only need the BaseConnection back through GetConnection. Lazy loading avoids that cost.

The actual reading from storage is not written yet. LoadHosts and LoadDisks throw NotImplementedException and are marked virtual so a derived type or later work can fill them in along the storage layout that LocalPathResolver describes. That is the main thing still to do, and until it is done, touching Hosts or Disks will throw. Refresh only records whether the account may be read afresh. Nothing uses it yet to reload, and once a list is cached it stays for the life of the instance. The caching is also not synchronized, which is probably fine for the single-threaded callers, but that still needs a look.

For the stored disks I am nesting three small types. DiskHistory is a history path with its DiskEntry items. DiskEntry is a disk name with its DiskSnapshot list. DiskSnapshot is a creation time in UTC with its VMFile parts. The one piece of real logic is DiskEntry.GetVMSnapShot. It keeps only the snapshots whose CreatedUTC is at or before the requested time and returns the newest of those. It returns null when every snapshot is later than that time or when the list is empty. A snapshot taken exactly at the requested time counts. The caller has to pass a UTC time, because the comparison is made directly against CreatedUTC. GetHost compares names ordinally and ignores case, and it returns null when nothing matches.

Tests should pin down several things. GetVMSnapShot should return the latest snapshot at or before the given time. It should include a snapshot that falls exactly on the boundary, and it should return null when all snapshots are later. GetHost and its twins should find a host regardless of letter case and return null for an unknown name. Create and A should both give back an instance whose GetConnection returns the connection passed in. Loading should be tested through a derived type that overrides LoadHosts and LoadDisks, checking that each runs only once however often the properties are read.